The conditionalAction component should fire its action once each time its condition comes to hold, not over and over while the condition stays true. Today it keeps re-running the action, and every sound it plays leaves another AudioSource on the object, so these pile up. Re-arming after the object is re-enabled should also work.

Right now runAction sets runned = true but never checks it, so whatever each-frame path calls it fires the action again on every call. The reset that should re-arm it lives in a method named OnEnabled. That is not a Unity message name, so Unity never calls it and runned is never reset there. On top of that, every sound playback adds a fresh AudioSource instead of reusing audio1, so a long-held condition keeps stacking components on the GameObject. The plan is to return early from runAction when runned is set, and to rename OnEnabled to OnEnable so re-enabling the component clears the flag. I'll also create the AudioSource only when audio1 is null and reuse it afterwards. I also need to check where else runned gets cleared when the condition stops holding. The update path probably already resets it, and that should be confirmed rather than assumed. I'm keeping the guard inside runAction rather than at each caller so every path gets it.

The test should drive the condition false and then true again several times with different actions, ApplyForce and then Destroy. After each rising edge it should check that the new action actually ran. It should also assert that only one AudioSource exists after repeated runs. I'll update the summary comment to say "once each time the condition comes to hold".